Numeric validation rules misjudge numbers that a sheet stores as text. A text cell such as "7.5" or "10.5" also parses as a date, so it is treated as a date and compared wrongly against a numeric Max/Min value. Plain decimal text should be read as the number it says, and real date strings should still be read as dates.

The value parser tries DateTime.TryParse on the string before it tries numbers, and a comment says so on purpose: a string that parses as both counts as a date. That works for "2023-12-31", but decimal text like "7.5" or "10.5" is also accepted by DateTime.TryParse, probably as a day and month under the current culture. A MaxValue rule of "10" is then compared with a date instead of 7.5 and 10.5, so the result is wrong. Real doubles from Value2 never reach this string path. The trouble only shows when a cell holds the number as text, such as a value typed with a leading apostrophe.

I don't want to move the number attempt ahead of dates everywhere, because other branches may rely on that order. The narrower fix is to skip the date attempt when the string already parses as a double with NumberStyles.Float and the invariant culture. ISO dates don't parse as doubles, so they are unaffected. Because the check uses the invariant culture, "7,5" still goes down the date path. I'll update the comment to match. To test this, the Column helper needs a way to pass text through untouched, so a leading ' will keep the rest of the value as a string, as Excel does. A MaxValue "10" case with text "7.5" and "10.5" should flag only row 2, and the existing date cases should still pass.